The sign-in page cannot be reached. When a token is missing, DataSource sends the user to "connect/" plus the encoded current page, but no route answers that address. Users should land on the sign-in flow, with or without a return page, and come back afterwards.

ConnectApi is a plain ComponentBase class. It ensures the user is authenticated, gets a token, authorizes with the API and then navigates to the requested page, but as a code-only component it carries no route. DataSource navigates to "connect/" with the URL-encoded page URI, and the sign-in page itself would be opened at "/connect" with no return page. I add two Route attributes: "/connect" for the bare case and "/connect/{ReturnPage}" so the encoded URI binds to ReturnPage. Using attributes is the natural way here, since there is no .razor markup to hold an @page directive.

The ReturnPage parameter needs a look, to be sure it is a public [Parameter] string whose name matches the template. The encoded URI has to stay a single path segment, so slashes must be escaped. The BraviVan.Auth and Components.Interfaces usings are no longer needed, so they go. A test should navigate to both paths and check that the component renders, and that ReturnPage gets the decoded value.